When a player collects a map slot's reward, or finishes its quest early with hard currency, the slot is left empty for good. With the fake backend, a player quickly runs out of quests on the map and cannot keep playing the loop. The wanted behaviour: a collected or sped-up slot gets a fresh quest that has not started yet, the same quest a new player would find in that slot.

Today the user-data creator builds a new player's map slots by filtering the start area's rewards down to the QUEST ones. Slot i gets quests[i], and any slot past the last quest gets null. The private CreateQuest(quest, area) only builds the not-started BackendMapReward. In CollectMapRewardResponseCreator.Collect, which the speed-up also calls, the code sets mapSlot.mapReward to null, and that is why slots end up empty. To refill a slot I need the same "quest for slot index i" rule outside this loop. So I move the filtering and the bounds check into CreateQuest, make it take the area and a slot index, and make it internal. It returns null when the index is at or beyond the quest count. The loop then just calls CreateQuest(startArea, i). Keeping one place for the rule means the refill stays the same as a fresh player's slot, and it avoids copying the filter into the collect code.

Collect then uses CreateQuest(GetArea(user), user.mapSlotList.IndexOf(mapSlot)). I should check that GetArea returns the area whose stage the slots came from. IndexOf gives -1 if the slot is not in the list, and -1 passes the index >= count check, so quests[-1] would throw. That case probably cannot happen, but it is worth a look. The class docs for collect and speed-up need updating. The meta test should stop expecting a null reward after collecting. It should check that slot 0 again holds a quest in the NotStarted state.